Configuring a sonification mapping with more than one form of the same option, such as a string pitch together with a numeric pitch, makes serialization fail with a duplicate-key error. Serialization should succeed and emit a single "pitch" or "time" entry instead of crashing the chart render.

The mapping's hashtable builder writes "pitch" from PitchString and then from PitchNumber, and "time" from TimeNumber, all using h.Add. Hashtable.Add throws ArgumentException when the key already exists. So when both PitchString and PitchNumber differ from their defaults, the second write blows up. "time" probably has another writer earlier in the method too. At least one sibling class writes "pitch" from a Pitch object and "time" from Time before the typed variants. Switching these writes to the indexer means later writes replace earlier ones. I prefer that to turning the checks into an else-if chain, because it keeps each property independent and touches only the conflicting writes.

The precedence becomes positional: PitchNumber overrides PitchString, and TimeNumber overrides whatever was written earlier. The same pattern repeats across many sibling mapping classes, so each needs the identical fix. A test should set PitchString and PitchNumber together and assert that serialization doesn't throw and that "pitch" holds the number. It should also check that setting only one of them emits that value, and that leaving both at their defaults emits no "pitch" key.